The CPU usage smoothing in the graph timer tick takes the sensor load through a double and back to float for no reason. The comment explaining it is also confusing. It should read plainly, with the same smoothing results as now.

Right now `GraphTimer_Tick` copies `cpuSensorLoad` into a local double `cpuUsage`. It then casts that back with `(float)` and blends it as `smoothedCpuUsage * 0.45f + (float)cpuUsage * 0.55f`. The comment justifies the casts by saying they mean the usage field is a float, which mixes up cause and effect. The sensor load is probably already a float. If so, widening it to double and narrowing it back is exact, so the detour changes nothing except how hard the code is to read. I want to drop the local and blend `cpuSensorLoad` directly. I also want to reword the comment so it says the usage fields are floats and the blend is rounded to float precision.

This only compiles without a cast if `cpuSensorLoad` is not a double, so I'll confirm its declared type first. If it turns out to be a double, I need to keep an explicit narrowing instead. The 55/45 weights and the temperature path stay as they are. A test should feed previous 20 and new 80 and expect 53 within float tolerance. It should also check that a sequence of samples gives the same smoothed values as before.